When a mech is shut down, it keeps driving. With power off it still accelerates toward whatever throttle was last set, and it still turns on left and right input. A powered-down mech should coast to a stop and stop turning, and steering input should be ignored. Pilots and AI should not be able to move a shut-down mech, and a shutdown (manual or forced) should mean the mech actually stops.

In the per-frame movement update, the speed target is `speedTarget` clamped between `topBackwardSpeed` and `topForwardSpeed`. The turn targets come straight from `leftNeed` and `rightNeed`. Nothing checks `user.power`, so a shut-down mech keeps chasing its throttle and keeps yawing. The fix I want is a single check of power at this point. When power is off, the target speed becomes 0, and `leftNeed` and `rightNeed` are ANDed with power. I considered zeroing `speedTarget` itself or clearing the need flags upstream. I rejected that because it would throw away the pilot's throttle setting across a restart. Gating here leaves every input source intact.

Because the change only replaces targets, the existing MoveTowards logic still applies. An unpowered mech slows at `deceleration` and `turningDeceleration` instead of snapping to zero. The `speedingUp` test naturally picks deceleration, since a zero target is never larger in magnitude than the current speed. The airborne and slope position step is left alone, so a mech that loses power mid-jump still travels by its decaying speed. A test should do the following: power down a walking, jumping mech and check that it lands and reaches a speed of exactly 0. After that, its position should not change over later frames. It should also check that turn and throttle input have no effect while power is off.